The Jacobi eigenvalue routine in the symmetric matrix decomposition is hard to follow because its locals carry cryptic names. `lfi` holds both the diagonal gap and the per-step diagonal update. `ro` holds the tau factor that the nearby comments name. The rotation helper takes its parameters as `rot` and `dil`, which hides that they are tau and the sine. Anyone checking this code against the standard Jacobi formulation has to translate every name in their head. I want the names to match the quantities they hold, with no change in numerical behaviour, so the routine can be reviewed and maintained with confidence.

The routine runs cyclic Jacobi sweeps over the upper triangle of a copy of the symmetric matrix. For each off-diagonal entry above the threshold, it takes the diagonal difference `diagonal[y] - diagonal[x]` into `lfi`. If `va` is below `epsPrec` times the absolute value of that gap, it sets tan to the entry divided by the gap. Otherwise it forms theta from the gap and picks the smaller root for tan. From tan it derives cos, sin, and `ro = sin / (1.0 + cos)`. It then reuses `lfi` to hold `tan * sym[x, y]`, which it subtracts from `D[x]` and `diagonal[x]` and adds to `D[y]` and `diagonal[y]`. The three z-loops and the eigenvector loop call `jacobiRotate`, which updates two cells using `dil` and `rot`.

The code is correct but the naming gets in the way. The comment above `ro` already says "tau = sin/(1+cos)", so the variable should just be `tau`. `lfi` is an opaque name used for two different things, and both are differences applied to or taken from the diagonal. `delta` fits both roles, and it keeps the single declaration near the top alongside `tan`, `cos` and `sin`. I could split it into two variables such as `h` and the update amount. But a single shared `delta` keeps the structure exactly as it is and reads naturally in both places. Since the goal is readability without risk, I prefer the rename that leaves control flow untouched. In `jacobiRotate` I name the parameters `tau` and `sin`, matching the arguments callers pass. The body then reads as the textbook update: `tmp1 - sin * (tmp2 + tmp1 * tau)` and `tmp2 + sin * (tmp1 - tmp2 * tau)`.

A parameter named `sin` would shadow nothing harmful here, because the method only uses `System.Math` qualified elsewhere and needs no Math.Sin call. Inside the main routine, the local `sin` and the new local `tau` must not collide with anything else in that scope. `tau` is declared inside the rotation block, so I need to check that no outer variable already uses that name. The French comment on the theta line can stay as is; I am only renaming.

The same pass is worth applying to the nearby matrix-analysis code, where similar naming confusion exists. `GetPosValue`'s parameter `valueMatrix` is really just the value searched for. `GetReduceDiagMatrix` builds a diagonal matrix stored in a variable called `dimMatrix`. In the correspondence analysis, `ComputeDiagMatrixP` returns the table divided by the grand total, which is not a diagonal matrix, so `ComputeMatrixP` is the better name. That also frees the `matrixP` name, whose existing preallocation is never used. The same goes for the unused `SqrtDi` and `m1` in `ComputeHMatrix`, which can go.

Because nothing should change numerically, a test should pin down the outputs. It should run the decomposition on a few small symmetric matrices, including one already diagonal and one with tiny off-diagonal entries that hit the `va < epsPrec * |delta|` branch. It should check that the eigenvalues and eigenvectors match the current results exactly, and that each eigenpair satisfies A·v ≈ λ·v.